The Gauss–Newton helpers are hard to read because nearly every local variable is called `array` or `num`. A reader cannot tell a step vector from a Jacobian row, a residual vector or a list of squared values without tracing each loop. The same problem affects the value at the base point, the converged payload and the running sum. The helpers should read clearly on their own, with each local named for what it holds. Behaviour, results, exceptions and public signatures must stay exactly as they are, so nothing that calls these routines is affected.

The code builds several small arrays inside immediately-invoked lambdas, and every one of them uses the same name, `array`. In the partial-derivative routine it holds the step vector's components, built from `GaussNewton.oa(epsilon, j, i)`. In `jacobianRow` it holds one row of partials. In the Jacobian builder it is a jagged array of rows passed to `RealMatrix.FromRowVectors`. In the residual step it holds each function's value at the point, and in the RMS routine it holds squared values. `num` is just as overloaded: it is f(point) in the forward difference, a copy of `remainingIterations` in the convergence branch, and the accumulator in the RMS sum, which is then copied into `sum` anyway. The comments describe intent well, but the names hide it.

The fix is to rename locals only. I will use `components` for the step, `row`, `rowArrays`, `residuals` and `squared` for the arrays, and `valueAtPoint` for f(point). In the converged branch I will use `payload` for `converged.item` and drop the `num` copy, reading `remainingIterations` directly. It is a local the branch does not modify before use, so the arithmetic `maxiterations - remainingIterations` gives the same count. In the RMS routine I will accumulate straight into `sum` and remove the redundant `double sum = num`.

I considered going further: replacing the lambda-wrapped loops with simpler array construction, or renaming `oa` and `@partial`. I am not doing either here. Changing the construction style risks subtle differences and makes the change harder to review as pure renaming. The helper names are used from elsewhere, and what `oa` means is still unclear to me. Renaming it would need a look at its definition and its callers first. Keeping the change to locals means no signature or call site changes, so no other file needs to change.

One detail to keep is the `ArgumentException` in the RMS routine, which passes the literal parameter name "array" along with `InputArrayEmptyString`. That is part of the observable exception, not a reference to the local, so it stays as is even though the local becomes `squared`. The null check on `squares` and the empty check also stay unchanged. The order of evaluation in the forward difference stays the same: f(point) is computed before f(point + step), which matters only if a function has side effects. An epsilon of zero still produces infinity or NaN rather than throwing, as the comment says.

Because the change is meant to be behaviour-neutral, the risk is a slip in one of the many renamed references, such as a loop bound left pointing at a stale name. In C# that would simply fail to compile, since no outer `array` or `num` remains in scope. It is still worth reading each lambda once more to confirm the bound and the assignment use the same new name.

Tests should pin down the documented examples. The forward difference with f(point) = 4, f(point + step) = 4.004001 and epsilon 0.001 should give 4.001. The RMS of values whose squares sum to 25 across two functions should be about 3.536. A converged iteration should report `maxiterations - remainingIterations` along with the criterion's payload. Tests should also check that an empty function array still raises `ArgumentException` with parameter name "array", and that the Jacobian's row order matches the order of `funcs`.